The invoicing save form still checks the "services and products" concept with an old member name of the electronic-invoice concept enum. That name no longer fits how the enum is now named. Date handling for that concept must keep working after the rename.

In the invoicing save form, the concept check enables txtFecha_desde, txtFecha_hasta and txtFecha_vencimiento_pago when the selected concept is Servicios or the combined services-and-products value. The combined value is referred to as LI_TiposConceptoFEENUM.Serviciosyproductos. The enum members are being renamed across the project, in line with the other enum renames in the related forms, so the combined value is now ProductoServicios. I only repoint the reference so the same branch still fires for that concept.

I keep the DirectCast on txtConcepto.SelectedValue as it is. The comment beside it says it throws InvalidCastException unless the boxed value has exactly the enum's underlying type. Changing that is a separate matter. The Or, not OrElse, stays as well. I should probably still search the rest of the project for Serviciosyproductos. A test should select each concept and assert that the three date controls are enabled for Servicios and for ProductoServicios.